In DisableIfArmySmaller, the race check compares Player.currentRace against bare numbers (0, 2, 1, 3). A reader has to know which number means human, elf, greenskin or dwarf. The loop over upgrades casts back and forth to int. The code should name the races it means, so the checks are self-explanatory and harder to get wrong. Behaviour should not change.

Right now the method picks a first and last eUpgrade for the player's race by testing Player.currentRace against 0, 2, 1 and 3 in that order. It logs an error for any other value. Then it walks from first to last, casting each step through int. The numbers only make sense if you remember the race ordering, and the elf/greenskin branches are tested out of numeric order, which makes a slip easy. I'll compare against (int)eRace.human, eRace.elf, eRace.greenskin and eRace.dwarf instead. This only preserves behaviour if those enum values really are 0, 2, 1 and 3 respectively, so I need to confirm eRace's values before relying on it. The same cleanup is going into BaseTasks, where Upgrades.GetParam(5) becomes eUpgrade.human_Militia. That needs the same check that human_Militia equals 5.

For the loop, C# enums support <= and ++ directly, so I can drop the int casts. The range stays inclusive and the step stays one. GetParam still needs (int)i. If no branch matches, first and last both stay at their default, as today. A test should check that each race still scans the same upgrade range as before.